The test suites reach into forms' private controls through two differently named helpers that do the same job. This test should use the same shared control-lookup helper as the other UI tests, so there is one way to do it and no duplicate to maintain.

This test opens the form, sets the D0 cell of the data grid to "01", closes the form, and checks that stored() has not changed. It then reopens the form, selects tab index 1, and edits the value column of the grid. Each control lookup goes through Ctl<T>(f, name). The other UI tests already use Field<T>(form, name) for the same purpose, for example to read cmbEndian, txbStartBit and btnOK on frmEditSignal. Having two helpers adds nothing, so I am switching these calls to Field<T>. That is simpler than keeping Ctl as an alias, and the lookups themselves stay the same.

Once no calls are left, I need to find where Ctl is defined. It is probably a local helper in this test class, and it should be deleted there. I also need to confirm that Field is reachable from this class with a compatible signature. Nothing the test asserts changes. The stored-value check after closing, and the sequence of tab selection and cell editing, should still pass exactly as before.